In the intro's in-app purchase disclaimer branch, the local variables holding the wrapped title and body text are named `_Message` and `_Description`. These are misleading and out of step with local naming elsewhere. They should be renamed to match what they hold, with no change in behavior, so the code reads clearly.

When `IAP_DISCLAIMER_SHOWN` is not 1, the intro wraps the "PURCHASES_WARNING_TITLE" string at 20 and "PURCHASES_WARNING_GENERIC" at 28. It then passes both to `ShowIAPConfirmationMessage` with a callback that calls `StartIntroSequence`. The first value is the title, but it sits in a variable called `_Message`. The real message body sits in `_Description`. The leading underscore and capital letter also look like field-style naming, not a local. I'll rename them `title` and `message`, matching the order of the call's arguments. I'm doing the same kind of cleanup in other classes, for example `cloudsGConj` becomes `overlayObject` and `relative` becomes `firstStar`.

This is purely a rename. The locale keys, wrap widths, argument order, callback and the else branch all stay as they are. Nothing outside the method refers to these locals, so no other code changes. A test would only need to confirm that the disclaimer still shows the same text and still starts the intro sequence.